Types across the EmergencyPlan and WelmeRen code are being moved out of many fine-grained sub-namespaces into a few root namespaces. Files still import sub-namespaces that no longer exist, such as EmergencyPlan.DAL and WelmeRen.Core.Scene, so they fail to build. The imports need to match the flattened layout so the solution compiles again.

Right now this file imports a long list of sub-namespaces: BRASAREX.EmergencyPlan.Common, .DAL, .UI.Core.Hardware_Monitoring, .UI.Core.Responsible_Persons, the Violations_of_Operating_Mode repository, WelmeRen.Common.Business_Entities, WelmeRen.Common.Services.Visual_Objects, WelmeRen.Core.Document and WelmeRen.Core.Scene. With the restructuring, the types this file uses from those places probably live directly in BRASAREX.EmergencyPlan or BRASAREX.WelmeRen.Core. The file already declares namespace BRASAREX.EmergencyPlan, so an explicit using for that root is redundant but harmless, and it keeps the file consistent with its siblings, which get the same using.

I will swap those imports for the two roots and keep the ones that still resolve: the Responsible_Persons node namespace, the Accidents.Services.Responsible_Persons namespace, AirflowProperties and System.Windows. The main risk is name ambiguity once several roots are open at the same time. The build is the test, along with a check that no type resolves to the wrong class.